The time-setting lookup compares a player's dan rank against bare integers (5, 10, 14), and the default PlayerTime constructor hard-codes 60 seconds. Readers can't tell which ranks the bands mean. The thresholds and default should be expressed by name without changing the bands.

Today the code casts `dani` to int and checks `< 5`, `< 10` and `< 14` to pick LONGEST, LONG, MIDDLE or SHORT from `time_params`. The parameterless `PlayerTime` passes a literal `60f`. Both magic numbers hide intent. Other files in the project are moving from `(int)` casts to named values such as `PaiNum.PN_NULL` and `Kaze.Ton`, so I'm doing the same here. I'll compare `DaniLevel` values directly against `KYU_5`, `DAN_1` and `DAN_5`, and chain the default to `MaxTime`.

This is only a rename if those members really sit at 5, 10 and 14. `MaxTime` also has to equal the 60 seconds used now. I still need to check the enum definition and `MaxTime` to confirm that. A test should pin the boundary ranks on each side of every threshold, for example 4 and 5, 9 and 10, and 13 and 14. It should also check the default allotted time.